A few names in the character movement code don't say what they mean, and that makes it hard to change safely. The helper that gives one tile's world step has an unclear name. The footprint array in the pivot calculation is called "Stats". Several animation coroutines declare a local `offset` that hides the class field of the same name. In one of them, `to` holds the starting height. I want these names to say what the values are, and the half-extents comment to describe how the value is actually used. Behaviour must stay exactly the same.

The class keeps a field `offset`, which `Initialize` sets to half of `dimensions`. Several coroutines further down declare their own local `float offset`, which hides that field inside those methods. In none of them does it mean a half-extent. In the rise/sink animation it is a fixed 2.0 depth below the end point. In the drop-in animation it is the starting height, `to + 15`. In the lift-out animation it is the target height, `position.y + 15`, while the local called `to` actually holds the start. Reading `Mathf.Lerp(to, offset, t*t)` there, you would assume the object moves toward `to`, which is backwards. That is the main trap I want removed.

For those locals I'll use names that describe the role each value plays. In the rise/sink coroutine the 2.0 becomes `depth`. In the other two, the pair becomes `from`/`to` in the order the lerp reads them, so the lift-out becomes `Lerp(from, to, t*t)` with `from = position.y` and `to = position.y + 15`. The values and the lerp arguments stay the same, so the motion does not change. I'm not touching the termination logic either. The drop-in still loops until it is within 0.01 of `endPosition`, with `Clamp01(t*t)` keeping the lerp bounded. The lift-out still runs while `t` stays at or below 1.

`AddAdditional` returns the unit world offset of one tile in the move direction, with grid axes mirrored against world x and z. The name says nothing about that, so I'll rename it `GetTileStep`. The slide loop and the final snap both call it, so both call sites need updating. Probably nothing else calls it, but since it is private I only need to check this class. In `GetOffset`, the array from `GetXZConstants` is the x/z extent of the occupied fields, so `footprint` fits it far better than `Stats`. Index 1 still drives the Up/Down cases and index 0 the Right/Left cases, and `downVec` is still computed from `GetYvalue` with the same two entries.

The comment on `offset` in `Initialize` should describe what the field is used for, namely where a crate spawns relative to its start tile. It should not just name one consumer. I'll reword it. I'm also keeping the assignment `dimensions / 2.0f` exactly as it is.

I could have renamed the class field instead, leaving the locals as `offset`. That would ripple into every reader of the field across the project, and the hiding problem would only move elsewhere. Renaming the method-scope locals keeps the edit contained. Alongside this, the `Field` XML docs have `<param>` names that don't match the real parameters (`tile type`, `tileType` instead of `fieldType`). Its checkerboard locals `j`/`k` deserve names that reflect the shifted coordinates. That belongs to the same cleanup pass.

Since this is meant to be a pure rename, a test should pin the behaviour down rather than the names. A move in each of the four directions should end at `initialPosition` plus the same unit vector as before. `GetOffset` should return the same pivot for asymmetric footprints, so that a swapped index would show up. The intro/outro and drop/lift coroutines should start and end at the same heights: two units below the end point for the rise, fifteen above for the drop-in, and fifteen above the start for the lift-out. Compiling cleanly also confirms that no stale reference to the old method name remains.